The colour extension methods in this file refer to the same type under two different alias names, COLOR and SC, both declared at the top as aliases for CORE.Library.Graphics.Color. The file already lives in that namespace, so the aliases add nothing. Readers have to work out that the two names mean the same type, and the signatures look inconsistent from one method to the next. I want every method in the file to name the colour type the same, plain way. Behaviour and public signatures must stay exactly as they are.

Right now the file opens with two using-aliases, COLOR and SC, and both point at CORE.Library.Graphics.Color. FromCMYK and FromHexadecimal take and return COLOR and build their results with new COLOR(...). GetCyan, GetMagenta, GetYellow, GetKey and GetHexadecimal take SC instead. Every one of these methods sits inside namespace CORE.Library.Graphics, so the simple name Color already resolves to that type without any alias. The aliases are pure noise, and having two of them makes it look as though two different types are involved.

I'm going to delete both alias directives and write Color wherever COLOR or SC appears, in parameter types, return types and constructor calls. I'll keep using System, because Math.Max is still needed. I also considered keeping one alias and dropping the other. That would remove the inconsistency, but an alias for a type in the file's own namespace still hides the real name for no benefit. The unqualified name is the clearest choice.

The thing to check is whether Color could bind to something else once the aliases are gone. Inside namespace CORE.Library.Graphics, lookup finds types in that namespace before it reaches anything brought in by using directives, and System doesn't declare a Color type in any case. If there were a conflicting imported Color, System.Drawing.Color for example, the aliases might have been there to settle the ambiguity. I should probably search the project for other Color types or a global using that could collide before relying on this. If nothing turns up, the compiled signatures stay the same, so callers and extension-method resolution are unaffected. Nothing else in the project should need editing, because aliases are scoped to the file.

None of the arithmetic changes, which means the current edge cases are still there. GetCyan and its siblings still divide by (1 - key), so pure black still gives NaN. FromHexadecimal still throws if it gets fewer than six hex digits. FromCMYK still truncates toward zero. Those are outside the scope of this cleanup.

For tests, the examples already written in the doc comments are the right ones to pin down. FromCMYK with C=0, M=0.5, Y=1, K=0.2 should give (204, 102, 0). That colour should give back C=0, M=0.5, Y=1 and key 0.2 through the getters. FromHexadecimal("#1A2B3C") should give (26, 43, 60), and GetHexadecimal on that colour should return "#1A2B3C". If the project compiles and these values hold, the rename is confirmed to be behaviour-neutral.